The progress menu is created after the black-border cards, quest and aftermath menus, so it sits above them. When one of those opens while progress is showing, it ends up hidden behind it, and its buttons can't be reached. Those menus should appear on top.

Each menu is built under the same root in a fixed order, so build order becomes sibling order. Later siblings draw over earlier ones. The screen printer will now treat each menu it walks as covering the ones before it, clearing their tappable names except for the info popup. Because progressMenu is built after blackBorderCardsMenu, questMenu and aftermathMenu, it lands above all three. Those menus probably open while the progress screen is still up, and they then lose both visually and in what the host can tap.

The fix is to build progressMenu right after deckListMenu, so the other three come later and stack above it. I would rather not push those three to the end, because that could disturb the achievements, settings and notification menus that follow. A test should open the progress menu, then the quest or aftermath menu, and check that the latter's buttons can be tapped.